Two example character builders set up a trigger-driven animator state in the same way: ForceJump and the monster Flash. Each one adds a trigger parameter, a non-looping state, a TriggerTransition and a clip event. The two copies differ only in the state name, clip length, event time and event method. This duplication makes the examples harder to maintain and easy to get out of step. I want one shared way to build this so that both characters behave exactly as they do now.

Right now the ForceJump setup takes the character's animator GameObject. It adds a "ForceJump" trigger parameter and a non-looping "ForceJump" state with a length of 0.5, and attaches a TriggerTransition whose Trigger and State are both "ForceJump". It then registers "CallForceJumpAnimationEvent" at 0.1 through the AnimatorClipPlayer. The Flash setup in the other builder has the same sequence with "Flash", 0.4, 0.5 and "CallFlashAnimationEvent". I'll pull this into a private static helper that takes the character, the state name, the length, the event time and the event method. The trigger and the state always share a name in both uses, so one name parameter covers both.

The helper has to be reachable from the Flash builder. Both builders sit in ObmeRix.Example and Flash will call AddTriggerState unqualified, so they probably share a class, possibly a partial one; I should confirm that. The order of calls inside the helper stays the same. ForceJump's `return root` now comes after the helper call instead of inside the copied block. A test should check that each character still ends up with the same parameter, state length, transition and event at its original time and method.